Deleted medications come back after a restart. Once library recovery has completed, it still runs again on every start while the Hausaufgaben library holds three or fewer items. When that happens it restores items from old backups that the user had deliberately removed. After recovery has finished, it should never run again, however many Hausaufgaben the library holds.

At present the recovery routine checks for the marker file `.medlib_recovered_v1` in the app data folder. It returns early only when that marker exists and `LoadHausaufgabenLibrary()` returns more than three items. The default library has exactly three Hausaufgaben. So a user who keeps the defaults, or has fewer, gets the full scan on every process start. That scan merges .bak files and backups into the libraries again, which brings back medications the user deleted after the first recovery. The count was meant as a heuristic for loss, but a library that still holds only the defaults is a normal state, not evidence of loss. I will make the marker alone decide, and I will not tune the threshold, because any threshold on the count has the same weakness.

A test should save two medications and delete one, leaving three Hausaufgaben. It then writes the marker, resets `_hasAttemptedLibraryRecovery` by reflection to simulate a fresh start, and invokes `RecoverLostLibrariesIfNeededAsync`. The library must still hold only the remaining item. The test uses a temporary app data folder, so it joins the shared app data collection.